When the pause panel opens, the coin count it shows is stale. It reflects the profile's coins from when the scene was built, not after coins were spent or earned. Opening pause should always show the player's current balance.

The pause panel is built in BuildPause as a node that starts active. UIPause probably updates its coin text in OnEnable. Because the panel is active from the moment the scene is built, that refresh runs once at build time. Later openings probably never re-trigger it, so a balance that changes afterwards isn't picked up. I could add an explicit refresh in whatever opens the panel, or poll in Update. But the refresh already lives in OnEnable. Creating the panel inactive, as is already done for its Content node, makes every opening run OnEnable. The first opening is covered too. I'll leave a comment in BuildPause saying why it starts closed, so nobody flips it back.

The session test should pin this down. After entering with a new profile, it subtracts 5000 coins through MGPaymentSystem.AddCoins on the current profile's coins. Then it clicks Canvas/PauseButton and asserts that the pause dump contains the Coins text "15000". I'm renaming the test to cover this. The existing notification and resume checks stay.